This form's update logic compares against bare numbers: keypad bitmasks written as 2048, 1048576 and 0x100000, dialog types 3 and 0, the dialog result 4, and 0x7FFFFFFF as the wrap bound for the loop counter. A reader cannot tell which key or button is meant. The same select key even appears in two different literal forms, and a wrong digit would go unnoticed. The code should read in terms of what each value means, using the names the project already has for keys, dialog kinds and buttons. Behaviour must stay exactly the same: same keys, same dialogs, same timing.

In the error path of Update, the form checks `GetKeypadState() & 2048` to decide whether to log the exception and open SpForm. When Http.GetErrorCode() is -1 it builds a dialog of type 3 and opens the site URL when Show returns 4; otherwise it shows a type 0 dialog. In the finish state, it leaves for the title form on a `CheckKeyPulse(1048576)` or once frame_ reaches 40. Later, in the bow-wait countdown, `CheckKeyPulse(0x100000)` clears bowWait_. That last value is the same as 1048576, but nothing in the code says so. `_update` wraps loop_ with `% 0x7FFFFFFF`. None of this is broken. The problem is that every condition depends on a magic number whose meaning lives elsewhere.

I plan to swap each literal for the named constant it stands for. 2048 becomes Canvas.KEY_POUND. Both 1048576 and 0x100000 become Canvas.KEY_SELECT. 3 and 0 become Dialog.DIALOG_YESNO and Dialog.DIALOG_OK, and 4 becomes Dialog.BUTTON_YES. 0x7FFFFFFF becomes int.MaxValue. I am not introducing local constants in this form. That would only duplicate definitions that belong to Canvas and Dialog, and it would let the two select-key checks drift apart again. Nothing else in the file needs to change. The frame threshold of 40 and the `num = 6` value are not enum-like, so I leave them alone.

The only real risk is a named constant whose value differs from the literal it replaces, which would silently change which key or button is honoured. Before I rely on these names I need to confirm their values. KEY_POUND must be 2048, KEY_SELECT must be 1048576, DIALOG_YESNO must be 3, DIALOG_OK must be 0, and BUTTON_YES must be 4. int.MaxValue equals 0x7FFFFFFF, so the loop_ wrap behaves as before. A test should pin exactly those equalities, so that a later change to Canvas or Dialog cannot alter this form's behaviour unnoticed.